The DM40 range controls and the chart-type view model build their button commands with a homegrown, untyped RelayCommand that takes a lambda over an object parameter. Move these commands onto the standard MVVM toolkit command type so the project uses one command implementation throughout. The button behaviour must stay exactly the same.

Today DM40ResistanceRange sets ButtonClickCommand and AcDCButtonClickCommand with a RelayCommand that takes an obj lambda. The lambdas pass the button parameter to OnButtonClicked and OnAcDCButtonClicked. The same pattern shows up in DM40CurrentRanage, DM40VoltageRange and ChartTypeViewSelectViewModel. In that view model, SelectOptionCommand takes the OnSelectOption method group directly. I want CommunityToolkit.Mvvm.Input to be the only command source. The toolkit's generic RelayCommand<object> fits these call sites without changing the handlers. Its non-generic RelayCommand takes a parameterless Action and would not compile here. So I add the using and switch each construction to RelayCommand<object>. The properties keep their ICommand type, so the XAML bindings should still work.

Each touched range control file pulls in the toolkit namespace. If the homegrown RelayCommand also lives in the TELTAFEN namespace, the unqualified name might become ambiguous, and I need to check that. ChartTypeViewSelectViewModel gains no using in its visible hunks, so I need to confirm it already has one in scope. The toolkit's RelayCommand<T> treats a null CommandParameter as valid for object, but I should still check that XAML passes the parameters the handlers expect. A test should press the range and AC/DC buttons and confirm that OnButtonClicked and OnAcDCButtonClicked still receive the parameter.